The customer statement (WeFatLine_GetDadosExtracto) disagrees with itself depending on the start date. A cancelled document dated this year but before the start date still inflates the opening balance. A settlement-only document (SoParaAtrib) inside the period still appears in the movement list and shifts the final balance. The same customer and end date should give the same final balance whatever start date is chosen, so cancelled and settlement-only documents must count for nothing in either place.

The opening balance is built in two passes. The first excludes Estado 'A'. The second covers the current year from its start up to dataini, and it filters only on SoParaAtrib, as its comment admits. So a cancelled invoice in that window lands in SaldoAnt. The period listing works the other way round: it already drops Estado 'A' but keeps SoParaAtrib rows. Each query is therefore missing the filter the other has. I will add Estado <> 'A' to the second opening pass, delete the comment that records the gap, and add ISNull(SoParaAtrib,0)=0 to the period listing. I won't build a shared filter, because the two queries differ in their date bounds and in the sqlVendasPronto/semPronto fragments. Adding the missing condition to each is the smallest fix that makes them agree.

The test should extend the existing scenario with a cancelled 70 invoice on 2026-01-12, next to the settlement-only 1000 one on 2026-01-05. With dataini 2026-01-15, both sit before the period, and SaldoAnt must stay 150 with SaldoFinal 120. With dataini 2026-01-01, both fall inside the period. SaldoAnt must then be only last year's 50 and SaldoFinal still 120. That second run catches either document leaking into the listing and pins down that the final balance does not depend on the start date.